The integration tests share one database and each picks its keys, brincos and report days with a fresh `new Random()`. When tests run close together, these numbers can repeat, causing key collisions or mixed-up period totals. Every test should get numbers that do not clash with another's.

Today every test calls `new Random().Next(...)` on the spot. In this file that picks the TblComunicacao id and the Orion activation code, and other test classes do the same for brincos, Kanban and Producao ids, and the year of their "one day only" date. Random instances created almost together can probably get the same seed and hand back the same sequence. Two tests would then insert the same key, or sum each other's rows for the same day. So I want one shared `Random` in `Banco` behind a small `Numero(minimo, maximo)` helper. Its `Next` is called under a lock, because xUnit can run test classes in parallel and `Random` is not thread-safe.

For the period tests I add `DiaUnico()`, built on the same helper. It keeps the year in the same 2100–7099 span the old code produced, with a fixed day inside that year. The two classes that used this pattern had different fixed months and days, and they now share one fixed date, which should not matter since the year carries the uniqueness. The call sites keep the same bounds as before, since `Next` treats the upper bound as exclusive in both cases. A shared source lowers the chance of a clash but does not rule it out.

Nothing needs a new test. What matters is that the suite still passes when test classes run in parallel.